Content search scores "quarterly, revenue" or "quarterly  revenue" (two spaces) differently from "quarterly revenue". A comma followed by a space, or doubled spaces, should split the search words just as a single space does, so that both spellings score the same.

Right now the tokenizer loop treats a character from termDilimiters as a token end only when localBuilder holds more than one character. Otherwise the delimiter is appended to the buffer. That rule is meant to keep things like "A B" together after a lone letter. But it also fires when the buffer is empty. After "quarterly," is flushed, the following space lands in an empty buffer and gets appended. The next word then becomes " revenue", which presumably no longer matches the indexed term the way "revenue" does. A second space in a row causes the same problem.

I'll narrow the keep-it case to exactly one buffered character by changing the condition to localBuilder.Length != 1. An empty buffer then goes through the delimiter branch. I still need to check that an empty term produced there is discarded and does not become a blank search term. I'll also update the comment to say that a delimiter after nothing is dropped. The "A B,CAT" behaviour must stay as it is. Tests should show that "quarterly, revenue" and "quarterly  revenue" get the same score as "quarterly revenue".